When a player's stats are recalculated, their maximum HP is never rebuilt from the data table. Worn equipment's HP bonus is added straight onto current HP instead, so each recalculation stacks the equipment HP again and pushes current HP above the maximum. Maximum HP should come from the table plus the equipment bonus. Current HP should be preserved, but never exceed the maximum.

Right now this recompute block rebuilds defence and dodgeCd from curData using level, the advance index and the per-step increments. If the role wears equipment, it adds equiData's values on top. HP is handled differently. maxHp is never touched here, and the equipment HP is added to mHp, the current HP. Every time this runs, a worn item's HP bonus goes onto current HP again and drifts past maxHp, while maxHp itself never reflects the level, the advance or the equipment.

I'll compute maxHp from curData the same way defence is computed, using hp, hpInc times level, hpAdvance, and hpAdvanceInc times index. The equipment bonus goes onto maxHp rather than mHp. After the equipment block, I clamp mHp to maxHp and otherwise leave it alone, so damage taken survives the recompute. I'm not refilling to full here because that would quietly heal the player. Like defence, maxHp now drops any additive squad-leader bonuses, so I'll update the comment to say so. A test should run the recompute twice with equipment worn and check that maxHp is unchanged the second time and that mHp never exceeds it. It should also confirm that a damaged player keeps the same mHp after a recompute.